The native-release methods in the ZalbeRia wrappers are hard to read. Each one declares a pointer it doesn't need, copies it into a second local, and casts to void* before freeing. The cleanup should read plainly and do exactly what it does today.

ReleaseNative reads this.nativeArgs into p2 and checks it for null. Only then does it copy p2 into a separately declared p. It calls DestroyResultsReadyEventArgs and then Delete with an explicit (void*) cast and a size of 56, and finally clears nativeArgs. The two locals and the cast add nothing, and they hide the simple shape of the code: destroy, free, clear. I'll read the field once into p and guard on that. The explicit cast can go because a typed pointer converts to void* implicitly. The call order, the 56-byte size (which must still match the allocation size), and the null reset that makes a second Dispose a no-op all stay the same.

The same pattern appears in the playback-device and audio-processor release paths, with sizes 128 and 16, so I'll tidy those the same way for consistency. In the processor's path, RemoveResultsSink still runs before the null check. That is deliberate, so I won't move it. Tests should confirm that a double Dispose still frees once and that a null pointer skips destruction.